Several files in the dashboard and server logic areas carry using directives for namespaces they no longer use. In at least some of them, those imports bring in more than one type with the same simple name, such as Attachment or AttachmentDetails, which makes references ambiguous and can break the build. I want each file's imports cut back to what it actually needs, with every ambiguous name resolving to one definite type, and the behaviour left exactly as it is.

This file imports a long list of namespaces, including Misc, Search, Web, Routines, ImagingServer, Gamification, StringCipher, Shared.Common, AI.LLM, ExitPoints.CEP and Constants. Most of them are probably unused. Some probably also define types whose names overlap with names in SelraNia.Shared.Web.Common.Entities and SelraNia.Common.Types. Attachment and AttachmentDetails are the names that matter here, because the file's code refers to them without qualification. Deleting the dead imports is one fix, but it leaves the name resolution dependent on whichever namespaces happen to stay imported. I would rather add aliases that bind Attachment to the Shared.Web.Common.Entities type and AttachmentDetails to the Common.Types type. That makes the intent explicit and keeps working if some later import brings back a clash.

The other files in Dashboard and Server.Logic need the same treatment, with aliases where they help: User, Field and System.Data.DbType. In each file I still need to check that every remaining reference binds to the same type it did before, especially extension methods that come in through a namespace being dropped. The build is the real test. A compile that is clean and free of ambiguity errors, plus the existing attachment code paths behaving as before, shows that nothing changed in behaviour.